The guest look-ups for the police interfaces fail silently. A short city or region code, or any bad row, ends the read. The caller still gets back only the guests read so far, as if the list were complete. I want a failed read to reach the caller as an error. A short city code should not end the read at all: that guest should be returned with no province.

Right now the reader loop fills GuestInfo objects, and the catch shows a MessageBox, logs through logger.Error, and swallows the exception. So a bad Sex value that int.Parse rejects, or any database error, stops both loops, and the method returns whatever it collected as though nothing went wrong. GetProvinceCode calls id.Substring(0, 2), which throws on a City value shorter than two characters, and that throw goes down the same swallowing path. One guest with an empty City therefore hides every guest after it.

I'll fix the two things differently. A short city code is ordinary data, not a fault, so I pad it with PadRight(2) before taking two characters. The padded key matches nothing in provinceDic, and the method returns " ". A real failure should reach the caller, so after the MessageBox and log the catch rethrows with a bare throw, which keeps the stack trace. The finally block still runs, so cleanup is unchanged. The sibling readers for the other cities have the same pattern and get the same fix. Tests should add a row with an empty or one-character city code and expect it back with a blank province, alongside the normal guests.